Gamepad handlers across the dialogs compare the input mode against many different names for the same thing: PressDown, Pressed, PRESSED, Press, Click and PressedNotRepeating for buttons, and Single, Press, Pressed, Down, Active and Stick for axes. Dialogs should all react to one agreed button-down mode and one agreed stick-impulse mode, so gamepad input behaves consistently.

In this dialog, the LeftBump and RightBump case only acts when the mode equals GamepadButtonMode.PressDown. That path steps the selection three times per press. The left-stick handling only runs when the mode equals GamepadAxisMode.Single. Other dialogs test other names for the same moment, so it is unclear which value the gamepad manager actually sends. Some dialogs probably never respond at all. I am settling on two names: GamepadButtonMode.Down for a button going down and GamepadAxisMode.Impulse for a single stick push. I will switch every comparison to those two names rather than keep aliases, because aliases would keep the confusion alive.

This file only needs its two conditions renamed. The bodies stay the same, including the LeftBump-gives-(0, 1) and RightBump-gives-(0, -1) stepping. Every other dialog that compares modes, including the campaign map, shop, inventory and modal menu dialogs, has to change the same way. The enum definitions and the code that raises these modes still need a look, to confirm that Down and Impulse exist and are really raised once per press or push. A test should check that one bumper press moves the selection by its three steps exactly once, and that one stick push reaches the LeftStick branch once, not on every frame.